In the color wheel control, dragging outside the wheel pushes saturation past 1 (at twice the radius it reaches 2). Meanwhile the cursor stays pinned to the rim. Saturation should stop at full once the touch leaves the wheel, so the chosen color always matches where the cursor sits.

Right now the touch handler sets Hue from the angle and sets Saturation to distanceFromCenter divided by _wheelRadius with no limit. A touch outside the wheel therefore produces a saturation above 1, and that value goes straight into Color.FromHsv for OutputColor. When distanceFromCenter exceeds _wheelRadius, the cursor is moved to the rim along the same angle. So the rendered cursor says "full saturation" while Saturation holds something larger. That mismatch is the bug.

I'll cap the ratio at 1.0 with Math.Min at the point where Saturation is assigned. I don't want to clamp only inside Color.FromHsv, because the public Saturation property would still expose the out-of-range value. Hue needs no change. The cursor pinning stays as it is, and its comment should now say it matches the clamped value. Tests should check that a touch exactly on the rim gives 1, that a touch at double the radius also gives 1 with the cursor on the rim, and that an inside touch keeps its proportional value.